The local variable names in the refill repository make its save and delete methods hard to read. The SQL text is stored in a variable called refillInfo, the execute result is called Result with a capital letter, and the delete statement sits in a variable named whereStatement. A reader has to work out what each one really holds. The names should say what the values are, which is the SQL being run and the number of rows it affected, so the code is easier to maintain. Behaviour must not change at all.

The save method builds either an UPDATE OR FAIL or an INSERT against Refills into a string named refillInfo. It passes that string and an argument array to connection.Execute and stores the return value in Result. Success is judged by Result == 1, and that also picks between "refill saved" and "could not save refill". The delete method formats a delete statement into whereStatement, runs it, and checks Result == 1 in the same way. None of these names describes its value. refillInfo suggests a domain object rather than SQL. Result gives no hint that it counts rows. whereStatement holds a whole delete, not just a WHERE clause.

I am renaming them. refillInfo becomes query, each Result becomes rowsAffected, and whereStatement becomes deleteStatement. This is a rename only. The SQL text, the argument arrays, the Execute calls, the == 1 checks and the messages all stay exactly the same, so callers see the same ValidationResult.

I considered tidying other things while here, such as folding the zero initialisation of rowsAffected into its assignment, or replacing the string.Format delete with a parameterised call. Each of those is a separate behaviour or style decision, and keeping this pass to names makes it easy to check. The other repositories get the same treatment in this pass, with names such as profile becoming profileList, s becoming query, and ph becoming pharmacy. Each rename is local to one method, so nothing outside changes. A test only needs to confirm that save and delete still return true for one affected row and false otherwise, with the same messages.